Submitting an expense ticket has no test for the case where the server accepts the request but replies with an error text, such as an inactive approver. Such a submission should count as failed, and the request should still carry the expected ticket key.

The expense tests use a fake `api` that answers endpoints with canned JSON and records what gets posted. No test covers `SubmitExpenseAsync` when the reply's `SubmitExpense` value begins with "Error:". If the service only checks that a response came back, a rejected submission would look like a success to the user. I want a test that makes `api/SubmitExpense` return "Error: the approver is inactive" and asserts that the result is false. I am pinning down the behaviour rather than changing the service. Whether the service already handles this case, or needs a change to read the text, still needs a look.

I also want to check what was sent. The posted body should hold `SubmitReq.KEY1` equal to "0000123". That value probably comes from the shared fixture set up earlier in the class, not from the ticket. The ticket only needs a `GeneralInfo` with an `ApproverID` like "2002, Asha Rao" to match the error scenario.